In the bike inventory controller, the locals that hold a bike's position in the `bikes` array are named `a` in both `SetActiveBike` and the UI setup routine. That name says nothing about what the value is, which makes these routines harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is.

In `SetActiveBike`, `a` counts iterations of the foreach over `bikes`. It goes up by one after each bike that is not selected. When a bike matches `bikeId` and `isBought` is true, its value becomes `inventoryPos` and the loop breaks. So it is just a loop index, and I'll call it `index`. In the UI routine, `a` plays a different role: inside the for loop over `bikes`, it records the `i` at which `activeBike == bikes[i]`. Later, when `spawnedUi` is false, it is copied into `inventoryPos`, which then sets `transform.localPosition`. That is the active bike's slot, so `activeIndex` fits better than a generic index. It also keeps the two meanings apart even though each is local to its own method.

This is a pure rename. I keep the default of 0, the counter increment, the bought check, the break and the assignments exactly as they are. I don't restructure the foreach into a for loop. The other renames of this kind going on alongside are in separate classes, so nothing else here depends on these names. There is no behaviour to test. An existing test or a play-mode check that selects a bought bike and confirms `inventoryPos` and the initial scroll position is enough to show nothing moved.